The report classes refer to printing types by short or partial names, such as Drawing.Printing.PrintDocument and a bare PaperSize. These can resolve wrongly or ambiguously depending on imports and project namespaces, which breaks the build. Make them resolve to the .NET printing types unambiguously, with no change in behaviour.

`ReportBaseClass.Init` declares `docPrint` as `Drawing.Printing.PrintDocument`. That name only works because `System` is implicitly imported and nothing else called `Drawing` is visible. `GjReportView` creates its page size with a bare `New PaperSize(...)`, which depends on an import of `System.Drawing.Printing` being in effect. If the project namespaces or imports contain another `Drawing` or `PaperSize`, which is probably the case here, these names bind to the wrong thing or become ambiguous. I will write both as fully qualified `System.Drawing.Printing` types.

I considered adding an `Imports` line or an alias instead. That still leaves resolution at the mercy of whatever else is imported, so it is the weaker fix. Because `Init` is `Overridable`, every override has to name the same parameter type. I still need to check that the subclasses' `Init` signatures resolve to `System.Drawing.Printing.PrintDocument`, and look for other partial `Drawing.` references. A build is the main test. It should also confirm that `Init` still creates a new `PreviewForm` and that `GjReportView` still sets an A4 paper size of 827×1169 with the same margins.